The thumbnail view-model code carries misspelled public names: GetThumbnaileWidth/GetThumbnaileHeight, and the Initialize method's parameters m_eType and bCashClear. The parameter m_eType looks like a field, sitting right next to the real m_eListType field. Related view-model code has similar typos in other members. These names make the code harder to read and search, and they invite mistakes. I want them spelled correctly everywhere they are declared or called, with no change in behaviour.

The thumbnail list view-model exposes GetThumbnaileWidth and GetThumbnaileHeight. Both return sizes that depend on the list type and, per the BUG_1259 note, on direct sending. Initialize(m_eType, bCashClear) compares the incoming type to the m_eListType field, assigns it, and calls MppApi_RefreshThumbnail only when a clear is requested or the type actually changed. It then updates every userInfo thumbnail, but only when a clear is requested or the type actually changed. The parameter name m_eType uses the member-field prefix, so inside Initialize it reads like state. The other view-model also has a field of its own named m_eType, which adds to the confusion. "Cash" is a slip for "cache".

I'll rename the getters to GetThumbnailWidth/GetThumbnailHeight and the parameters to eListType and bCacheClear. Every caller of the getters has to follow, including the user-list code that calls tnlInfo.GetThumbnaileWidth/Height when creating or updating a UserInfo. I'll also fix the sibling typos I find there: IsScreenWitdhWxga, UpdateScreenWitdhWxga, and the Brtn* button handlers. While touching the screen-area code, I'll fix UnpdateSelectArea. I'll also replace its literal mode numbers 1/2/4 and the area count 4 with the named MppApiUserInfo constants. The constants must exist with matching values, or this stops being a pure rename. I'm renaming rather than adding forwarding aliases because these are internal view-model members. Aliases would just keep the wrong spellings alive.

Some references are probably in places the compiler won't catch, such as XAML bindings or event handler attributes, especially for the Btn* handlers and the IsScreenWidthWxga property. I still need to search those files by hand. The bCacheClear parameter keeps its default of false, so callers that omit it behave the same. A test, or a manual check, should confirm one thing: switching thumbnail size still refreshes thumbnails only when the type changes or a clear is forced, and the sizes returned stay the same.